On the Załącznik 2 screen, the grids for tables 1B (top, bottom left, bottom right) and tables 2–5 do not reliably follow the application they show. After the application data is reloaded or replaced, for example by an import or a table refresh, these grids can keep showing the old rows. They also offer an empty "new row" line that lets the user add rows to tables whose rows are fixed. Each grid should always show the current application's list for its table, refresh whenever the screen's data is reset, and offer no way to add rows.

Right now `SiatkaTabeli` builds each grid for tables 1B–5 with `cZalacznik2BindingSource` as its `DataSource` and the list property name (for example "Pozycje_Zal2_2") as its `DataMember`. Binding this way leaves the choice of list to WinForms' currency machinery. The grid ends up tied to a related list that the binding source resolved from a particular `CWniosek` object. When the screen swaps in another application, or calls `ResetBindings` in `RefreshTable1Data`, I can't rely on that related list being re-resolved and redrawn in all seven grids. The grid also keeps the default `AllowUserToAddRows`, so it shows a blank add row under tables whose positions are defined by the data, not typed in by the user.

I want each grid bound to its own plain `BindingSource` that points straight at the list it shows, and rebound every time the parent source announces a change. The parent's `ListChanged` is the natural hook. Both a `DataSource` assignment and `ResetBindings` raise a reset through it, so one handler covers loading, import and the explicit refresh. In the handler I take `cZalacznik2BindingSource.DataSource` as a `CWniosek`, pull the table's list out of it, assign it to the grid's own source and call `ResetBindings(false)`, since only the data has changed and not the schema.

A property name as a string would force me to use reflection in that handler. So I'm changing the parameter to a `Func<CWniosek, object>`, and the call sites become lambdas such as `w => w.Pozycje_Zal2_1B_Gora`. The compiler then checks the property names, and the seven call sites in the initialisation code need only that mechanical edit. The `Leave` handlers on the 1B grids and the docking and width settings stay as they are.

A few details matter. Until a real application arrives, the new source's `DataSource` is `typeof(CZal2Pozycja)`. The grid then has a typed, empty list, so the columns' `DataPropertyName`s are valid from the start, even though `AutoGenerateColumns` stays false. The handler does nothing when the parent's `DataSource` is not a `CWniosek`, for example while it is still a type. I'm creating each source with `this.components`, so it is disposed together with the form. The anonymous subscription lives exactly as long as the form that owns both sources, so it can be left attached. I should still check where the application is first assigned to `cZalacznik2BindingSource`. If that happens before `SiatkaTabeli` runs, the first reset would be missed and the grids would start empty. It probably happens later, in the constructor or on load. If a list property can be null on some application, the grid would just show nothing, which is acceptable.

I'm turning `AllowUserToAddRows` off in the same place so that every table grid gets it. Without the add row, the visible row count also equals the list count, which makes the grids simpler to verify. I'm also updating the XML comment to say that the grid follows whichever application the parent source points to, and that any change to that source, including the reset in `RefreshTable1Data`, refreshes it.

Tests should open the screen from the main window on a known application. They should switch to the table tabs and check that each grid's row count matches the matching `Pozycje_Zal2_*` list on `ctx.Wniosek`, with no extra blank row. They should then load a different file the way the import buttons do, through the loading form, wait for it to close, and check that the grids now reflect the new application's lists instead of the old ones.